After a sync, the current profile's coin balance can be stale: UpdaterService refreshes app data and purchasable items but not the tickets the player holds, so the shop and the theme dialog can show the wrong balance. Achievements are also fetched twice. UpdaterService asks for them, but nothing reads the answer, and the scene's AchievementMapper makes its own request when it starts. That request is always for the logged-in account. The balance should be current after a sync, and the badge grid and locker should show the achievements that UpdaterService fetched last.

Right now the profile sync in UpdaterService sends the app request, which AppDataHelper merges into currentProfile, then runs the IAP fetch and saves. Nothing refreshes appInfo.ticketsAvailable. The achievement update sends a GetAchievementsRequest, passing 0 for the logged-in account and the id otherwise, but attaches no completion handler, so the result is thrown away. AchievementMapper makes its own request in Start and always asks for the default account. That means two fetches, and the mapper cannot follow a sync for another account.

After the app request, I'll send a ProfileRequest. On a valid response with a non-null appInfo, I copy only ticketsAvailable into currentProfile.appInfo. I don't replace the whole appInfo object, because AppDataHelper has just merged other fields into it. The request runs before the IAP fetch and before the save, so the new balance gets written to disk. If the response is null or invalid, the old balance stays.

For achievements, UpdaterService becomes the only fetcher. In the completion handler, I read the list with the ItemList helper, find the scene's AchievementMapper with FindObjectOfType, and call SetAchievements. That method has to become public, and the mapper loses its Start request. I also need the Common namespace import. If the list or the mapper is null, nothing happens, which covers scenes that have no mapper. One AchievementMapper is now created in the scene setup and shared by the badge grid and the locker.

Tests should check three things. After a sync, the profile's ticketsAvailable matches the server's value. After an achievement update, the mapper holds the fetched list, including when the update is for another account. A scene without a mapper does not throw.